The door test in RulesTests only checks that a sideways ray at one height travels a bit farther after the door opens. That would still pass if the door moved the wrong distance or direction, or hit the wrong surface. The test should pin down exactly where the door is before and after it rises.

Today the test casts one ray along +x from Quake point 0 128 at height 20 before and after the door opens. It asserts only that the second hit distance is more than 2 units (engine metres) beyond the first. That is a loose check. It does not say the ray first hits the door face at x 64, or that after opening it reaches the wall at 256. It also says nothing about the door's top, so a door that teleported away or rose the wrong amount would still pass.

I want to turn hit distances back into Quake units by dividing by 0.0254 and rounding, with -1 meaning no hit. I'll cast at two heights, 20 and 150. Before opening, the low ray should hit the door at 64 and the high ray should pass over it to the wall at 256. After the door rises 120 the two results should swap. I'll put this in a local function, Ray, so both checks share one shape, and compare the pairs as tuples so a failure shows both values at once. Rounding absorbs float noise. The rest of the test, the teleport, the hand placement, Host.Run and the MoverState.Top check, stays as it is.